The inventory grid breaks when the number of columns differs from the number of rows. Cells get placed in the wrong slots of the visible-cell array, some overwrite each other, and some slots stay empty. Non-square inventories should lay out and index correctly, the same way square ones do.

In the nested loop that builds the grid, i is the column (it drives the x offset with CellWidth) and j is the row (it drives the negated y offset with CellHeight). Each cellObject is stored at visibleCells[i + Rows * j]. That is a valid row-major index only when the row stride equals the column count, and the comment already says it holds only while Columns equals Rows. When Columns is greater than Rows, indices collide and cells overwrite each other. When Columns is less than Rows, gaps appear and the highest index can go past a Columns * Rows array.

The fix is to use Columns as the stride, i + Columns * j, so the array fills row by row and its ordering matches the on-screen layout. I'd rather do this than reorder the loops, because the positioning math stays as it is. Code elsewhere that reads visibleCells probably assumes some index order and still needs checking for the same Rows-versus-Columns mix-up. A test should build a non-square grid, such as 3 columns by 2 rows. It should assert that every slot is filled exactly once and that index c + Columns * r holds the cell at column c, row r.